The frame simulator's main form has several gaps. The size menu items point at a dialog the project does not have, so they cannot open the real size dialog. The frame box never paints its four bevelled sides or the mat texture. Dropping an image onto the form loads it but does not remember which file it came from. Resizing the frame from the size dialog leaves the frame depth stale, so the frame is laid out from an old depth. I want the size dialog to open from the menu, the frame drawn around the mat, and the dropped file's path kept. The main form also needs to load cleanly under tests.

Today the size menu handler opens Dialog1Pro modally, and the professional item calls Dialog1Pro.Show(). The size dialog that exists is Dialog1, so both calls should point at it. In the drop handler, DroppedImage is set from Image.FromFile(s(0)), but TitleFileNameFullPath is not updated. Whatever reads that field later, probably the title, still shows the previous file. Recording s(0) right after the load succeeds means a failed decode never changes the path.

DrawTraipzoid already takes the box, the paint args, Depth and four point arrays, but PictureBox3 has no paint routine that builds them. I'll write PictureBox3_Paint to build the arrays from the box's width and height and Depth. Each side lists its outer edge first (points 0 and 1) and its inner edge after (points 2 and 3), because that is the order myTexture and linGrBrush read. The corners meet at (Depth, Depth) and the matching inset corners, so the trapezoids tile the frame with no gaps. It then calls AddMatTexture. The new routine has no Handles clause, so I still need to check where it gets attached to PictureBox3.Paint, probably in Load.

There is a coupling in Dialog1. It sets PictureBox3's size from TrackBar1.Value and PictureBox2, then calls CenterImage. CenterImage sizes the frame from Depth, so Depth has to be recomputed first as half the difference between PictureBox3's and PictureBox7's widths. I could instead derive Depth inside CenterImage, but other callers rely on Depth as set. Setting it in the dialog keeps the change local. If the width difference is odd, the half may be rounded, depending on Depth's type, which still needs a look.

For testing, I'll create a fresh default Form1, show it and let Load run. Then I'll check the layout Load produces: Depth is positive and each box is the right amount wider than the one inside it. PictureBox3 should be PictureBox7 plus 2 * Depth, with PictureBox7 offset from PictureBox3 by Depth. Because the tests reset the shared default form instance, they must not run in parallel.